The test host only knows English and Spanish, and it never sets up the application's locale options. That means tests cannot check Basque (eu-ES) texts, or switch the culture through the localization service the way the real app does. Basque should be available in tests alongside en-US and es-ES.

The StandIns fixture builds a host from in-memory configuration. It sets Configuration:DefaultLocale to en-US and lists en-US and es-ES under Configuration:AvailableLocales. It then registers messaging, settings encryption, communication, identity, Nextcloud and so on, but nothing for application locale options. The localization test wants to call SetCurrentCulture("eu-ES") and read "Bai" for General_Yes. That fails until eu-ES is in the available list, and probably also until something binds that list into options the localization service reads. I plan to add eu-ES as index 2 of the list and call AddApplicationLocaleOptions(configuration) next to the other configuration registrations. I prefer that to hand-building an options object, because the fixture should use the same binding path as production.

Callers can pass their own settings, and those are added after the defaults, so they can still override the locale entries. The tests should cover a few things. es-ES should still resolve, with missing Spanish texts falling back to English. Switching to eu-ES should give Basque texts. An unknown culture should fall back to en-US. I still need to check that the Basque resource files actually exist.